When a new arrears record is inserted through the Nedopl table's Insert method, its timestamp is generated on the database server at insert time. The application never gets that value back, so right after saving it cannot reliably refer to the row it just created, for example to update, delete or show it, without a separate and uncertain lookup. Inserting a record should also hand back the timestamp the database actually stored for it, so the caller can keep working with that exact row.

Right now Insert builds a batch that sets @tmst from CURRENT_TIMESTAMP, converted to a VARCHAR(24) with style 113. It also computes @rodcis1 as one more than the current maximum for the same @rodcis, falling back to 0 when there is none, and then runs an INSERT ... VALUES with all the parameters from GetSqlParameters. The batch ends at the INSERT, so nothing comes back except a rows-affected count. Because @tmst exists only inside the server batch, the client never learns the value, even though that value is what tells one insert apart from another.

The simplest fix is to add a trailing SELECT @tmst AS [tmst] to the same batch. The value is then returned from the exact statement that wrote it, with no second round trip and no chance of picking up another writer's row. Re-querying afterwards by rodcis and the maximum tmst would be racy. Generating the timestamp on the client would change the stored format and clock source, so I keep CONVERT style 113 on the server. @rodcis1 is also computed on the server, but I am only returning tmst for now. Whether callers need rodcis1 as well is worth checking.

The rest of the method then has to read the result. If it currently uses ExecuteNonQuery, it should probably switch to ExecuteScalar or a reader and store the string on the object or return it, and I still need to confirm how it executes today. A test should insert a record and check that the returned tmst matches the tmst of the stored row, and that a second insert for the same rodcis gets its own value.